In the flame bullet code, the local that holds the instantiated residue effect is called `pos`. That name suggests a position rather than a spawned GameObject, which makes the code harder to read. It should be renamed to say what it actually holds, and behaviour must not change.

Inside the `flameBullet` branch, Bullet instantiates `bulletVFX` at the bullet's position with zero rotation and stores the result in a GameObject named `pos`. It then sets that object's local scale to a random x and y between `minScale` (0.5f) and 1, with z fixed at 1. The comment already calls this object a residue, but the variable name reads like a Vector3. Anyone skimming the code could assume it is a position. I will rename it to `residue` so it matches the comment. The same tidy-up is needed elsewhere in the project for numbered or misspelled names such as `hitPointText3`, `cloneCloneClone`, `evenData`, `gunInvevtorymage` and `WaitToActivate2`.

The variable is local and used only once more, two lines later, so the rename cannot affect other code, serialization or the Inspector. The instantiate arguments, the `minScale` value and the random ranges all stay the same. A behavioural test has nothing new to pin down. At most, a check can confirm that a flame bullet still spawns `bulletVFX` with x and y scale in [0.5, 1] and z equal to 1.